In the challenge mode, asking for a hint with no hints left plays a video. After the video the player still gets the tile, but the hint counter ends at -1 and the video icon keeps showing. The hint must be free after a video, with the counter back at zero.

Two more faults need fixing. Tiles can end up linked to the wrong words when the word views load out of order. Pressing hint while a new level is still loading should do nothing.

Today ToHint always decrements TiaoZhanTiShiTimes, even when no matching tile is found. The video-success callback calls InitTiaoZhanTime and then ToHint. So a player who watches a video with zero hints is charged for the hint the video was supposed to grant. The counter goes to -1 and Refresh keeps showing the video icon. Rather than branching inside ToHint on whether a video paid for the hint, I increment TiaoZhanTiShiTimes in the reward callback just before calling ToHint. That keeps ToHint's rule of one charge per hint and nets the video path to zero.

The setup coroutine waits until the counts of IdiomWordElementViews and IdiomAnswerElementViews reach the data counts. It does not check which view went where, and loads can finish out of order, so the list needs sorting by Index afterwards. The same setup appears in another view, which needs the same sort. TiaoZhanHintEvent should return early when SelectedIdiomWord is null, because nothing is selected while the word views load.

A test should start with zero hints, load a video, and click Hint. Afterwards exactly one answer should have IsHint set and TiaoZhanTiShiTimes should be 0. The expected video-icon state for the zero-hint row also needs updating.